The generated accessor classes in the standard domain model, such as VpcGasLiftValve's accessor, assign a freshly built value to a local variable and return it on the next line. Examples are the empty subtype array, a new accessor, the cast facade accessor and a materialized facade. The pattern is repeated across many accessor files and adds noise without adding meaning. I want these members to return their values directly, with no change in behaviour, so the accessors are shorter and easier to review.

The VpcGasLiftValve accessor has four spots with the same shape. The subtypes getter builds an empty System.Type array. CreateAccessor constructs a VpcGasLiftValveAccessor from the host. The facade-accessor lookup casts the result of Accessor<VpcGasLiftValve,IImplVpcGasLiftValve>.GetFacadeAccessor. Materialize wraps the implementation in a new VpcGasLiftValve. Each one stores the value in a local called subtypes, accessor or facade, then returns it. The local is never read again, so returning the expression directly gives the same result.

I keep each expression exactly as it is and only drop the temporary. The cast stays an explicit cast, not an as conversion, so a host holding an accessor of another type still throws InvalidCastException, which the existing comment documents. Materialize still builds a new facade on every call. The empty-array getter still allocates a fresh zero-length array each time. Switching to a cached or shared empty array would be a separate, observable change, so I leave it out. The same pattern appears in sibling accessors such as WaterTempVelocitySurvey, SSSV, Study, SteamFluid, StringOption, TabularDataItem, TaskExecution, SurfaceLocation and the system operation accessors, and I apply the same edit there. No test should need updating. The existing ones should still confirm that an empty subtype list is returned, a wrong accessor type throws on the cast, and Materialize returns distinct facades for repeated calls.